The UiDataPoint.Type enumeration in the NorvoNor UiApi has renamed and merged its formula-type values. This range processor still switches on the old names, so it no longer builds against the current API. Update it to the current type names. Each cell type should keep getting the right dropdown validation and the right generated NEON Excel formula, so that POV and metadata cells behave as before.

Two switches on oNeonFormula.GetFormulaType() drive this range processor. The first chooses the dropdown document ID. DataGridPOVProperties gets m_sNeonPOVFormulaID. DataPoint and RepeatingDataPointRow share m_sNeonDataFormulaID, which keeps the Issue 1316 comment valid. The second switch builds sFullNeonExcelFormula, and for RepeatingDataPointRow and DataGridPOVProperties it wraps the definition as ={m_sNeonExcelMetadataFormula}("…"). The old enum names no longer match the API, so I map DataGridPOVProperties to POV and RepeatingDataPointRow to CascadeMember. I leave the case structure and the formula string format alone. I could add local aliases that keep the old names alive, but that leaves two vocabularies side by side. The other changed call sites use the new names directly, so I do the same here.

The risk is that the mapping is not one-to-one. Elsewhere CascadeMember also replaces NEON_DYNAMIC_ARRAY_FORMULA and generalHierarchy, so cells that used to be separate types now land on the data-formula dropdown and the metadata formula branch. I need to confirm this is intended, and also check any default branch in these switches. Tests should pin down the dropdown ID and the exact generated formula text for POV, DataPoint and CascadeMember cells.